The wrapper code around the native AS_HDMV library calls its P/Invoke entry points through short, meaningless names such as sk, sg, si, vf and xa. Reading code like ReleaseObject, AssignDevice, CloneDevice, SetOperandPlayList or ThrowIfPageFailed, you cannot tell which native function is being called without looking up each import's EntryPoint. That makes the code hard to review and easy to get wrong. The managed names should match the native entry points they bind to, so every call site says plainly what it does. Behaviour must stay exactly the same.

Today the helpers in Module1 call native functions through opaque identifiers. ReleaseObject calls sk. AssignDevice and AssignHdmvProject call sg. CloneDevice and AssignObject1 call si. SetOperandPlayList and SetOperandTitle store the result of vf in the operand's first int. ThrowIfPageFailed passes the result of xa to ThrowIfAuthorObjectError. The extern declarations do say what these bind to: their EntryPoint attributes are AS_Object_Release, AS_Object_Assign, AS_Object_Copy, AS_Object_GetReference and AS_HDMV_CheckPage. The meaning is there, but only at the declaration and not where the calls are made.

The cause is simply that the managed method names and the native symbols differ. So I rename each extern to its EntryPoint string and update the callers. I could keep the short names and add comments at each call site, or write thin named wrappers that forward to sk and the rest. Both leave a second name to keep in step. Renaming the extern itself is the smallest change and makes the name the binding. The EntryPoint attribute stays as it is, so marshalling and symbol lookup do not change. Keeping it also means the explicit name does no harm even though it now matches the method name.

Signatures stay identical: the same pointer types and the same int or void returns. The casts at call sites, such as (AS_Object*)self and (AS_Object1*)playlist, do not change. The write of the operand type into the int at offset 4, and the passing of self plus 8 as the sbyte* buffer, stay exactly as they are. One thing worth noticing: CloneDevice and AssignObject1 use Copy, while AssignDevice and AssignHdmvProject use Assign. The new names make that difference visible. I keep each pairing as it is, since changing which native function runs is out of scope.

Other references need a look. Any other partial of Module1 that calls sk, sg, si, vf or xa must be updated, or the build breaks. That is the useful safety net: the compiler catches every missed site, because no old name survives. I should also check that no existing member already uses one of the new names with a clashing signature. The extern declarations for the other imports, such as AS_HDMV_GetDeviceInfo, probably deserve the same treatment, but this change covers only these five.

Since behaviour does not change, a test mainly needs to show the binding still resolves. For example, create and release an object, assign and copy objects, and set a playlist or title operand and check that the returned reference int is stored. A page check should still feed its return code to ThrowIfAuthorObjectError. A clean build is the main check.